Saves from older versions can hold "unique" upgrade ranks as lines of the form unique=<id>=<rank> in the per-save progression file. Today the player level store ignores those lines when it loads a save and drops them the next time it writes the file. As a result, Field Mechanic's unique rank cannot be carried over and removed unique ranks are never refunded. The store should read these unique ranks, keep them apart from the regular upgrade ranks, and write back whatever remains, so that save migration can honour them.

The store loads a save's file line by line and sorts each line by prefix. Known prefixes cover the last suit, tokens, grants, cosmetics and level=<id>=<rank>. The level branch splits the rest on '=' and keeps the entry only when there are exactly two parts and the rank parses as an invariant integer. A line with any other prefix falls through the else-if chain and is dropped. Save rebuilds the file only from the fields of PlayerLevelData, so anything Load skipped is lost on the next write. Older saves with unique=<id>=<rank> lines therefore lose that information before migration can use it.

I'm adding a uniqueLevels dictionary to PlayerLevelData, using the same OrdinalIgnoreCase comparer as levels. I could fold unique ranks into levels under some marker, but the ids overlap. The migration test uses turret_hacker both as a unique entry and as a catalog upgrade, so sharing one dictionary would overwrite one value with the other. A separate dictionary also lets the migration hand it straight to RemovedRankRefunds.Plan, which currently receives null, and to the Field Mechanic carry-over helper.

The unique and level entries share the same <id>=<rank> format, so I'll move the split-and-parse step into one small helper that takes the target dictionary. Both prefixes then follow the same rules. An entry with a missing rank, a non-integer rank, or an id that itself contains '=' is skipped. A repeated id keeps its last value. Save gains a loop that writes unique=<id>=<rank> for each remaining entry after the level lines. An empty dictionary writes nothing, so files from saves without unique ranks come out as they went in.

The migration needs a matching change. It should pass data.uniqueLevels into the carry-over and refund steps. The carry-over has to remove whatever it consumes; otherwise the next Save writes the entry back and it could be applied again on a later load. The file header comment should also list unique ranks among the things kept per save. I'll check what the refund plan does with the unique entries that remain once grants are paid. Grant ids are probably what stops a second refund, but that needs a look.

The migration test should start from a file that mixes a display-name level key ("Shadow Step"), a removed rank, Field Mechanic, and two unique lines (turret_hacker=2, better_scanner=1). It should then check five things: the token total includes the refunds for the unique ranks, shadow_step ends at rank 1, turret_hacker ends at rank 2, quota_guard is gone, and uniqueLevels no longer contains turret_hacker after the carry-over. A round trip through Save and Get that keeps unmatched unique entries would also be worth pinning down.